When several tasks hit a DiscEmptyException at about the same moment, each can try to close the case at once. The case should be closed by only one task at a time, whichever task instance detects the empty disc.

Today, when a task catches dorlafen.Interfaces.CaseDB.DiscEmptyException, it locks syncCaseClosing before calling Model.Model.MainModel.OnCloseCaseDueToException(ex). The comment there says the intent is to keep tasks from closing the case at once. But syncCaseClosing is a protected instance field, so every task owns its own lock object. Two tasks failing together each take their own lock, and neither waits for the other. Only calls on one task are serialized.

The fix is a private static readonly lock object shared across all instances, used only at that call site. I would rather add it than make syncCaseClosing static, because that field is protected. Subclasses may lock on it elsewhere for per-instance reasons, and that still needs a look, so I leave it as it is. OnCloseCaseDueToException probably needs to cope with being called again after the case is already closed, since the second task now runs after the first instead of alongside it. A test should have two task instances raise DiscEmptyException together and assert that the close calls never overlap.